When the Pachinko manager wakes before the cards and their cells, the initial deal of numbers fails or comes out wrong, because the cards aren't ready yet. Cards should be dealt correctly whatever the scene's wake order. The number shuffle is also biased and should be uniform.

The manager's Awake creates the raffle manager, collects every Card, hooks OnAllBallsInserted and then calls ChangeNumbers straight away. The cards and their cells find their parts in their own Awake. If the manager's Awake runs first, ChangeNumbers reaches cards whose parts are not set up yet. So the deal should move to a Start method, which runs after every Awake. I'm keeping the card lookup and the event hookup in Awake. The CurrentState assignment to NotStarted stays there too; it raises no event because it already defaults to that. The test should build a scene where the manager comes before the first Card, then check that the cards are still dealt.

While I'm in the shuffle helper, it draws randomIndex from Random.Range(0, list.Count) for every position. That swap-with-anything approach does not give every permutation an equal chance. Drawing from l up to Count-1 instead makes it a proper Fisher–Yates shuffle. Picking l itself must still be allowed, so the comment needs its lower bound updated to l.